In the email scheduler service, the two provisioning routines, RunEndProvision and RunStartProvision, walk the numbered account subkeys under the "ES Settings" registry key. Each one uses a counter named only "I", and one of its increments is indented with a tab while the code around it uses spaces. The counter decides which account slot is read next and where the scan stops, so an unclear name makes these loops harder to review. I want the counter to have a name that says what it is and the indentation made consistent. Behaviour must not change.

Both routines follow the same pattern. They start a counter at zero, build the registry path "HKEY_CURRENT_USER\Software\SyteRia\ES Settings\" plus the counter, and loop. The counter goes up by one whether or not the account's Include value is "False". The comments explain that the scan stops at the first missing number, so the counter is in effect the account slot index. The name "I" hides that, and in RunEndProvision one of the increments is indented with a tab. I am renaming it to accountNumber in both methods and fixing that indentation. This is readability work only.

I considered going further. The two methods repeat the same key-building and skip logic, and the loop could become a for loop or a helper that enumerates account subkeys. I am leaving that alone on purpose. The loop exits on a null subkey and also has branches I would have to restructure. Refactoring would risk changing when the index advances, and the comments describe that gap-stops-scan behaviour. A pure rename keeps every comparison, every default value of "-1", and the increment positions exactly as they are.

What has to change is every use of the counter in both methods: the declaration, the key concatenation and each increment, including the ones in the Include-is-"False" branches. I need to make sure no use is missed, because a leftover "I" would either fail to compile or point at some other variable. Since the counter is local to each method, nothing outside them is affected. A test, if any exists for these routines, would only need to confirm the same behaviour: accounts at consecutive indices are visited, excluded accounts still advance the index, and a gap still ends the scan. A successful build plus existing behaviour checks should be enough here.